Several of the ball-physics and AI helpers in BallAI declare a `Vector3` on one line and assign `new Vector3()` on the next. The same pattern shows up in nearby scripts, along with a few throwaway locals and roundabout expressions. None of it is wrong, but it adds noise to code that is already dense with angle maths, and that code has to be read carefully. I'd like these spots tidied into the direct form so the geometry logic is easier to follow. Behaviour must stay exactly the same: same directions, same impulses, same raycasts and same results.

In BallAI, CheckBallToWall, CheckBallWillStopByWall and CheckBallToBall all start with `Vector3 center;` and then `center = new Vector3();` on the next line. The three methods further down that clear resSafeAngleArray and resDangerAngleArray do the same. After that, each method fills in center.x and center.z from the sine and cosine of an angle. The split declaration has no purpose. `new Vector3()` is the zero vector either way, so folding it into one line, `Vector3 center = new Vector3();`, gives the same starting value. Only the readability changes.

I'm leaving it as `new Vector3()` instead of switching to `Vector3.zero` or building the vector from the computed components. Keeping the constructor makes this a purely mechanical tidy-up in every method, and it leaves the later component assignments and the comments about ignoring the yaw-only height difference exactly as they are. The same reasoning covers the sibling files. In BallManager.ShootControlBall, `force` is folded into one line. In BhvSine, the temporary `vec` is written straight into localEulerAngles. In MUIArrowDraw, `Vector3.forward * -1f` becomes `Vector3.back`, which is the same vector, so the signed angle is unchanged. In StaticModelManager, the redundant `.gameObject.transform` and `tt.transform` chains go, and the `parent` alias for boardModelLayer is dropped.

There are no real edge cases, because each rewrite is value-identical. The one thing to watch in StaticModelManager is that the alias removal keeps using boardModelLayer exactly where `parent` was used, and that the existing null check is not disturbed. A test should pin down outputs before and after for fixed inputs. For example, ShootControlBall at power 1 and 90 degrees should still give roughly (50, 0, 0). CheckBallToBall and the angle-scanning methods should return the same counts and angle lists for a fixed ball layout.